The server details form no longer builds against the updated Bravinia logger and DotDcmBusinessObjects libraries. Their enum members were renamed, so the old names for severity, server status and task type no longer exist. The form should compile again and behave exactly as before: same log severity on failure, same status text, and same configuration-task lookup.

Right now the form logs a failure with LogSeverity.Critical and clears server. When ServerStatus is Unknown, it shows the status with the last status in parentheses if that differs. It also reads the configuration task through TaskType.Configuration. None of those members exist after the library update. Critical is now Fatal, the unknown status is now ServerStatus.NA, and the configuration task is TaskType.ConfigurationChanges. So this is a rename, not a change in behaviour. I map each old name to its new meaning and keep the surrounding logic as it is. I could add compatibility aliases in the enums instead, but the related service, reporter and dashboard code is already moving to the new names, so keeping two spellings would only cause confusion.

The status check uses the old name twice, once for Status and once for LastStatus, and both must become NA. Otherwise the form still does not build. The displayed text comes from ToString(), so users will now see "NA" instead of "Unknown". That matches the "NA" already shown for a missing OS. A test should load a server whose Status and LastStatus are both NA and check that the plain status text appears. It should load one whose LastStatus differs and check the "NA(x)" form. It should also check that the configuration task is still found.